When a user saves a new annotation, other annotations still waiting to be sent lose their pending changes. A deletion the user has no right to perform disappears locally without being sent. Saving one annotation should leave everyone else's pending state intact.

Right now, after a successful save of a new annotation, the code calls ResetAnnotationChanges. Its own comment says it clears the flags of every dirty annotation in the list and removes those marked deleted. So saving annotation "B" also wipes annotation "A"'s pending deletion. That deletion drops out of m_annotations even though it never reached the server, and the permissions may not allow it at all. I'll clear only IsDirty and IsNew on objdocannot and leave the other items for the batch save.

Inside the reset routine, I'll also gate the removal of IsDeleted items on both the 512 and 2048 bits of m_perms. I'm inferring that 2048 is the delete right, because the test describes its mask as "all but delete (2048)". Without those bits, the deleted item stays in the list. The test should create A, reopen, delete A, and create B. The count should stay at 2, both in the current session and after reopening.